Removing a device, or otherwise rebuilding the timeline rows, leaves the old audio timeline controls subscribed to the global rerender-audio message. They keep reacting to it and stay reachable after they leave the window. A control that is no longer shown should stop listening so it can be freed.

AudioTimeline subscribes a lambda to RERENDER_AUDIO in its constructor and never unsubscribes it. The pub-sub service therefore holds a closure over the control for as long as the service lives. The control keeps calling RenderAudio for its device even after it is detached. PLAYING_CHANGED already follows a better pattern: it is subscribed on Loaded and unsubscribed on Unloaded. I'll put RERENDER_AUDIO on the same lifecycle and update the comment to match. The handler has to be held in a local variable so Unsubscribe receives the same delegate instance that Subscribe got. An inline lambda written a second time in Unloaded would probably be a different delegate and would not match.

A control can be loaded and unloaded more than once. Pairing subscribe and unsubscribe on those events means it never holds two subscriptions and never misses messages while it is shown. DeviceTimeline gets the same treatment, and the view model unsubscribes its handlers in Dispose. A test should remove a device, force a garbage collection, and check that the old row is actually freed.